The settings classes are hard to read and maintain because key members have meaningless or misleading names. The base version field is called `b`, the snapshot append method is `A`, and overridden parameters carry names like `style`, `theme`, `archivo` or `comandos`. Rename these to descriptive names so the serialization code says what it does, without changing the stored settings format.

In ViewerSettings the constructor sets `this.b = 2`. That field is the layout version in Crypto.AppSettings: Reload compares the first stored Int32 against it, and Save writes it first. The ReadFrom and WriteTo overrides name their parameters `style` and `theme`, which says nothing about a StreamSource or a SettingsSnapshot. I'm renaming the field to `version` and the parameters to `source` and `snapshot`, matching the base class signatures. OffsetSettings gets the same treatment, and so does `SettingsSnapshot.A`, which becomes `Append`.

Renaming a protected field breaks every subclass that assigns it, so both subclasses have to change together with the base class. Other subclasses or callers of `A` probably exist and still need a search. In OffsetSettings I'll also drop the pointless reassignment of the parameter, because Append mutates the snapshot and returns the same instance. A test should round-trip Save and Reload and confirm that the bytes and their field order stay the same, with the version written first and DayOffset after Mode.